Automation device discovery has two problems. First, the discovery request goes out with the plain post-to-resource operation, while the device type is sent as a JSON request body, so it probably should use the JSON post operation. Second, when an error response carries a success outer code but no inner Data, the discovery completion handler tries to read the inner error code from missing Data and fails instead of reporting an error. Discovery should report the outer code in that case, the same way the similar handler further down already does.

The discovery command builds its request with SetJsonRequest on the HCDeviceType, hooks DiscoverAutomationDeviceCompleted, and then calls BeginSimplePostResponse with HBusOperationType.PostToResource. Since the payload is JSON, I'll switch that to PostToResourceJson so the operation type matches the body. I still need to check what the transport does differently for the two values. That includes headers and serialization, and whether other callers that use SetJsonRequest already pass the JSON variant.

In the completion handler, when data.HasError() is true, the code deserializes into JsonPostResponse<JsonPostResponseError>. If the outer Code equals SpringBoardErrorCode.RETURN_CODE_SUCCESS, it reads deSerializeUnitResponse.Data.ErrorCode without checking Data. A success-coded error payload with no Data probably throws a null reference here, and the completion event never fires. The other handler near line 254 already guards with Data != null and falls back to the outer code. Its comment even says it differs from discovery in this respect. I'll add the same null check to discovery rather than invent a new fallback, so both handlers behave the same way. The comments also need updating: discovery's should say the inner code is used only when Data is present, and the later one should say "Like discovery" instead of "Unlike discovery".

Tests should cover three cases. An error response with a success outer code and non-null Data should report Data.ErrorCode. One with a success outer code and null Data should report the outer code without throwing. A non-success outer code should still report that code. A further test should confirm that the discovery request is dispatched with the JSON post operation type.